The pen manual-join regression checks no longer build, which blocks the whole regression suite. When they add strokes, links and feedback notes to the board, they use named-argument labels that the board's add methods do not seem to declare. The checks should compile again and set up the same scenarios as before. Strokes keep the names the checks give them, and links and feedback notes are added the same way. The join assertions about path order and about re-pointing children, links and feedback then stay meaningful.

The checks add items with `vm.Board.Add(item, raiseChanged: true, raiseZOrderChanged: false)`, add links with `AddLink(link, raiseChanged: true, raiseZOrderChanged: true)`, and add feedback notes with `AddFeedbackNote(feedback, raiseChangedAfterCapacityCheck: true)`. Other regression files use their own labels for the same calls, such as `raiseFrame`/`autoSelect`, `invalidateConnectionRouting`/`suspendPlacement`, `notify` and `rebuildConnectors`. That suggests the labels were never the real parameter names. C# rejects a named argument that does not match a declared parameter, so I expect these calls are the compile errors.

As far as I can tell, `Add` declares `markDirty` and `autoAssignName`, `AddLink` declares `markDirty` and `updateSelection`, and `AddFeedbackNote` takes `markDirty`. I should confirm this against the board view model before editing. The least risky fix is to keep each boolean in its current position and change only the labels. Then `raiseChanged: true` becomes `markDirty: true` and the second flag keeps its value. I will not rework the scenarios or call some other overload, because the checks are about join behaviour, not about how items are added.

I need to check that the renamed flags still mean what the scenarios depend on. `autoAssignName: false` suits this file, because every stroke and the child item get explicit names such as "Unselected stroke" and "Stroke child", and auto-naming could overwrite them. For the link, the second argument stays `true`, which becomes `updateSelection: true`. The code calls `Select(vm, first, second)` afterwards, so whatever selection the link add sets is probably replaced, but I should make sure nothing else depends on it. The feedback note call loses its odd capacity-check label and keeps `true` as `markDirty`. In the second scenario, parent and folder ids are assigned after the strokes are on the board, and nothing about that order changes.

Other regression files need the same label fixes, and some of them also use stale constructor labels for `MainViewModel` and `MainWindow`. Those files have to build as well. A few explanatory comments there still mention the old labels, and they should probably be updated. The test should show that this file compiles and that the joins still behave correctly. The joined stroke should hold the first source's paths followed by the second's. The link from the second source, the child of the first, and the feedback note on the first should all end up attached to the joined result. The unselected stroke should stay untouched.